The engineering screen should remember the user's last choices between sessions: the selected tab, the attribute filter, and the show-all-columns and show-all-rows toggles. The settings store's extension helpers lack the plain short forms needed for this. Add convenient helpers to set and read a setting's text and to read a typed value with a fallback default.

The extension class over IUserSettingsStore exposes StoreUserSetting, which forwards to SetSettingText, and GetSettings, which forwards to FindSettings. Beyond these, the store has GetSettingValue and GetSettingOrDefault. The engineering controller, now a partial class, is about to persist its tab, filter and show-all choices under the keys in DefaultUserSettingKeys. I want call sites there to read simply, like store.SetValue(key, text), store.Get(key) and store.GetValue(key, false). So I am adding three thin extension methods: SetValue delegates to SetSettingText, Get delegates to GetSettingValue, and GetValue<T> delegates to GetSettingOrDefault with the caller's default.

I am not renaming or removing StoreUserSetting, because other callers probably use it. SetValue duplicates it on purpose. The new methods add no logic, so missing-key and conversion behaviour stays whatever the store already does. A test should check that each helper forwards its arguments unchanged and that GetValue returns the default when the key is absent.